The QIF XML helpers for finding a first child element must be called as static utilities with the parent passed explicitly. This makes element-navigation code verbose and awkward to chain. Callers want to write `element.GetFirstChildElement()` and `element.GetFirstChildElement(tag)` directly on an `XmlElement`. Existing call forms should keep working.

Both `GetFirstChildElement` overloads are public static methods that take an `XmlElement` parent. One walks `ChildNodes` and, per its doc comment, skips text, whitespace and comment nodes, returning the first element or null. The other returns the first child whose name matches `qifFileTag`, case-sensitively and in document order, or null. Every caller has to name the helper class and pass the parent, which gets noisy when navigating nested QIF elements. The simplest fix is to add `this` to the first parameter of both overloads, so they become extension methods with the same behavior. Renaming or wrapping them would only add a second entry point. Extension methods need a non-generic, non-nested static class. I still need to check that the enclosing class is declared `static`, and fix that if it isn't.

Existing static-style calls still compile, so callers can be converted gradually. In the other files I plan to switch calls to instance syntax and make sure `using OblaLio.QIF;` is in scope wherever they are used. One thing to check: extension syntax on a null receiver still enters the method, so a null parent fails on `ChildNodes`, the same as it does today. Tests should confirm both call forms give identical results. That covers the first child element appearing after whitespace or comments, a case-sensitive tag mismatch returning null, and a match returning the first element in document order.